The static Compress and Decompress helpers in the GZip format class carry redundant locals. A buffer variable is declared up front and returned at the end. In Decompress it is also initialized to an empty array that is never used. The header read and write paths copy Encoding.Default into a throwaway local just to call GetString or GetBytes once. None of this changes behaviour, but it makes the code noisier than it needs to be and out of step with the same cleanup in the LZMA format class. Tidy it up without changing what the methods return or how header strings are encoded.

Right now GZip Compress declares `byte[] compressedBuffer` before building the stream. After the `using` block closes the GZipCompressedStream, it assigns `compressedStream.ToArray()` to that variable and returns it. Decompress does the same with `decompressedBuffer`, which starts as `new byte[0]`. The array is filled inside the nested `using` blocks and returned after both close. The empty-array initializer is dead: every path that reaches the return passes through the assignment, and an exception skips the return anyway. In the header code, the FileName and Comment branches each declare `Encoding encoding = Encoding.Default;` and use it once, for either GetString on read or GetBytes on write.

My plan is to return `compressedStream.ToArray()` directly after the `using` block in Compress. In Decompress I move the return inside the inner `using` for `decompressedStream`, right after the read loop. A return from inside nested `using` blocks still disposes both MemoryStreams on the way out. ToArray runs before disposal, so the bytes are captured while the stream is still open. I considered keeping the return outside the blocks and only dropping the initializer. That would leave the variable existing only to carry a value past two closing braces, so returning in place is cleaner and matches what I'm doing in LZMA. In Compress the return has to stay after the GZip `using` block. The compressed stream is only complete once that stream is disposed with `Transient` set, so calling ToArray earlier would lose trailing data.

For the encodings I inline `Encoding.Default.GetString(...)` and `Encoding.Default.GetBytes(...)`. The encoding is the same one as before, so header bytes and CRC accumulation are unaffected. The "no BOM" comments stay, since they still explain why a plain encoding call is used.

Edge cases are limited. The argument checks on offset and count stay ahead of any stream work, so exceptions fire as before. An empty input to Decompress still yields whatever ToArray produces from an empty MemoryStream, which is an empty array, the same value the old initializer would have suggested. The LZMA format class has closely parallel Compress/Decompress bodies, and I'm applying the same edits there so the two stay parallel. Other format classes probably share this pattern and are worth a look, but I won't touch them blindly.

Tests should pin down behaviour preservation. A GZip and an LZMA round trip through Compress then Decompress should reproduce the input, including for a zero-length input and for a slice given by non-zero offset and count. A GZip header with FileName and Comment set should write and read back to the same strings. The existing out-of-range checks should still throw for a bad count.